When a test drives the form on the UI thread and something there opens a modal dialog, or otherwise never returns, the test run hangs forever. A stuck UI action should instead make the test fail within a bounded time, with a clear message.

Today the UI helper module's run method takes the `ready` lock, calls `Start()`, and then uses `marshal.Invoke` to run the action on the UI thread. It catches any exception there and rethrows it wrapped on the calling thread. `Invoke` waits with no limit. If the action shows a dialog, or anything else leaves the UI thread busy, the test thread waits forever and the whole test suite stalls without saying which test caused it.

I'll switch to `BeginInvoke` and wait on the returned `AsyncWaitHandle` for at most 60 seconds. If the wait times out, I throw a `TimeoutException` saying the UI thread is still busy. This keeps the existing error propagation: `err` is checked only after the wait succeeds. It also avoids inventing a way to cancel work on the UI thread, which isn't possible anyway.

After a timeout the action may still be running, and later calls will queue behind it. So the next calls probably time out too. That is still better than a hang. Because the lock is released when the exception is thrown, other tests fail rather than deadlock.

A test should check that an action that blocks makes the call throw `TimeoutException` instead of never returning. It should also check that an exception thrown by the action still comes back wrapped, with the original as its inner exception.